The API service no longer compiles against the reworked shared types. The request DTOs in the API common layer now carry their own ItemType, LinkType and SeenState enums, separate from the model-layer enums the repositories and tasks use. Also, handlers named after HTTP verbs, or DoAsyncWork, no longer fit how the service should expose requests. The put-item endpoint needs to build again and keep storing items, links and seen states exactly as before, and it should answer a request whatever verb it arrives with.

Today the put-item handler is named Put and copies putItem.SeenState, putItem.Type and putLink.Type straight into the model entities. It also passes putItem.SeenState straight to ChangeStateTask.DoWorkAsync. That worked only while the request and the model shared one enum. Now the API common layer defines its own ItemType and LinkType, and probably its own SeenState, while Renvetec.Models.Common keeps its versions. Both namespaces are imported, so the short names clash and the assignments no longer type-check.

I'll add aliases at the top that bind ItemType and LinkType to the Renvetec.Api.Common types. That matches the alias style the sibling files already use, though they point those names at the model versions. At each spot where a value crosses from request to model, I'll cast explicitly to the fully qualified Renvetec.Models.Common type. That covers the item's SeenState and Type, the link's Type, and the seen-state argument to DoWorkAsync. I'm choosing plain casts over a mapping helper because the enums are meant to mirror each other. That assumption needs checking: the member names are visibly diverging elsewhere (Episode becomes TVShowEpisode, Film becomes Movie), and a cast maps by numeric value, not by name. I'll still confirm the underlying values line up for every member of SeenState, ItemType and LinkType. If any differ, a cast quietly stores the wrong type.

I'll also rename Put to Any, as the set-seen-state handler elsewhere is being renamed. Any client relying on PUT-only routing should still reach it. A test should send a put-item request with each item type, link type and seen state, then check the stored entities and the state change carry the matching model values.